The native helpers on Module1 have opaque names such as ov, ot, oy, ou, oq and os. Nobody can tell what the compiler wrapper's constructor and disposal code do, or what the native copy and move helpers do. They should get descriptive names so the interop code can be read and maintained safely.

Today the ManagedScriptCompiler constructor allocates sizeof(CScriptCompiler) bytes through Module1.ot, passes the pointer to Module1.ov, and stores the result in m_pCompiler. Cleanup checks for a non-null pointer, calls Module1.oy on it, then Module1.ou, and clears m_pCompiler. From that usage, ot is probably operator new and ov the in-place constructor, and oy is probably the destructor and ou operator delete. I am renaming them OperatorNew, ConstructCompiler, DestroyCompiler and OperatorDelete. The NativeRefA and NativeRefB helpers call oq and os, which become CopyFrom and MoveFrom.

This is a rename only, so call order and arguments stay exactly as they are, including the null check before teardown. Adding wrapper aliases instead would leave the cryptic names in place, so I rename the declarations on Module1 itself. I update every caller with them, and I still need to look for other uses across the project. A test should check that constructing and then disposing a compiler still works, and that the build has no leftover references to the old names.